Resetting the pan on the globe map does nothing useful when no home location is set: the globe stays wherever the user dragged it. Reset should always recenter, on home if there is one and otherwise on latitude/longitude zero. It should also not disturb the globe's rotation state.

Today ResetPan clears _moved and calls OnVmChanged(null). A null name matches every branch, so it recenters on Home but also enters the GlobeRotate branch, which disposes _spin and probably rebuilds it. That branch has nothing to do with panning. The recenter step also only assigns _lat0 and _lon0 when Vm?.Home is non-null. Without a home it leaves the old center alone, so the dragged position survives the reset.

I'll have ResetPan pass nameof(MainViewModel.Home) so only the home-centering logic runs. Inside that branch, I'll assign the center unconditionally whenever _moved is false: Home's Lat/Lon if present, otherwise (0, 0). This also changes the normal property-change path. When Home is cleared and the user hasn't panned, the view now snaps to (0, 0) instead of keeping the previous home, which seems right. Tests should check that reset with no home recenters to (0, 0), that reset with a home centers on it, and that reset leaves the spin subscription alone.